The Mute Audio Outputs and Unmute Audio Outputs commands in the Audio group currently ask for a zone along with the analog, hdmi, spdif and usb outputs. Muting and unmuting should be defined by the outputs alone. The zone entry should go away so authors are not prompted for a value these commands have no use for.

In the Audio group, Cmd registers MuteAudioOutputs and UnmuteAudioOutputs with the same parameter names as SetAllAudioOutputs: "zoneId", then "analog", "hdmi", "spdif" and "usb". Because the panels copy a command's parameters by name and fill them from what the panel holds, a muteAudioOutputs or unmuteAudioOutputs command probably carries a zoneId whether or not its panel has a place for it. I plan to drop "zoneId" from those two registrations and leave the four output names in the same order. SetAllAudioOutputs keeps its zoneId, since it probably routes a zone's audio to the chosen outputs. Giving the two commands their own list is simpler than keeping zoneId and ignoring it later.

Two things need checking. First, whatever builds the UI for these two commands should not still look up or require a zone, in case it shares code with SetAllAudioOutputs. Second, saved presentations may already store a zoneId on these commands, so I want to confirm that an extra, unknown parameter loads cleanly. A test should check that both commands register only the four outputs and that SetAllAudioOutputs still lists zoneId first.